The TextMesh getter and setter blocks each compare their null check against a local `inputStatus` flag that is always true. This adds noise and makes readers wonder whether the flag can ever differ. Simplify the success branch so the intent is obvious, with no change in behavior.

Right now `In()` sets `bool inputStatus = true`, computes `inputNullStatus` as whether `TextMeshIn.Value as TextMesh` is non-null, and sends the Error trigger when that is false. It then checks `inputNullStatus == inputStatus` before reading `.text` into `textOut` and firing the default trigger. Because `inputStatus` is a constant true, that comparison is just `inputNullStatus`, and the else-if is always taken once the first branch is skipped. I will drop the flag and test `inputNullStatus` directly. I am keeping the else-if shape rather than collapsing it to a plain else, so the structure stays recognisable across the sibling blocks.

The same pattern appears in the font, fontSize and other TextMesh blocks, so I am making the same edit in each of them. Other blocks in this namespace probably use it too and still need a look. Behavior must not change. A test should pin down two cases. A live TextMesh copies its text and fires the default trigger. A null, destroyed, or non-TextMesh input sets "TextMesh is NULL" and fires "Error".